The VAT sales book (libro de IVA ventas) gives no way to see which province each invoice's customer belongs to. For regional tax reporting and reconciliation, each row should show the customer's province. It should show nothing when the customer or their province is unknown, and the report must still be produced without error.

Today the sales VAT book loads every customer into a dictionary keyed by id. It pulls invoices of the invoice and credit-note types that are not annulled and fall within the date range. For each one it builds a row with signed amounts: percepciones, net, subtotal and total. The row never looks at the customer's province, so the report cannot show it. The customers come from a plain ToList with no eager loading, so reading their Provincia would probably cost a lazy load per customer, or fail if the context has moved on.

I'll add Include("Provincia") to that one customer query and set a Provincia property on each row to cliente.Provincia.descripcion. The row type needs a Provincia string property, which still needs a look. The customer can be missing from the dictionary, so I check for null, and I also check that Provincia itself is not null, giving null in either case. A test should add a customer in "Córdoba" with a type-B invoice dated today. It should then check that ObtenerIVAVentas succeeds and that its single row's Provincia equals "Córdoba".